The friend code button in the Others menu reads the global player record directly and builds its message box in an older style. Screens should instead get player data through the shared user data object and use the same message-box and UI-text conventions as the rest of the menu.

Today onClick_FriendCode checks gv.Instance.My.UserId. If it is set, it shows that id after the localized "FriendCodeDisplay" label. If it is null, it shows the fixed string "A1B2C3D4E5" instead. The label comes from a direct RebirthUtil.getLocalizedMessage call, and the box is made with MessageBox.create(text). Other screens such as the comment and nationality windows are moving to user properties, uiText helpers and the create().setMessage(...).open() chain, so this handler is the odd one out.

I'll read the code through user.FriendCode, which returns the same UserId, so the null check and the fallback behave exactly as now. The label goes through uiText.FriendCodeDisplay(), which wraps the same key. The user property now lives on MyMonoBehaviour, which MenuContents derives from, so it is still reachable here. A test should pin down both branches: the real id when set, and "A1B2C3D4E5" when null, each after the label and a newline.